When a product in a model is bound to a level, and that level sits inside the model's building, the affiliation display does not show that level as the product's construction. The binding is stored, but users cannot see which level the element belongs to, so the affiliation view is wrong for the most common layout: a building holding levels, inserted into a model. What is wanted is that the display names the bound level, whatever depth the level sits at in the model's construction tree. A pipeline test should confirm this end to end.

Today `ConstructionIndexRouterProvider` feeds `ConstructionIndex.Create` three collections from the product's descriptions: named instances with their placements, construction instances, and new level instances (`INewLevelInstanceDescription`). The index turns the third collection into a set of ids. While it walks the constructions, it gives a construction a `LevelPlane` only when that construction's id is in this set. So whether a construction counts as a level depends on a separate selection, not on the construction itself.

I think that is why a level inside a building inserted into a model is missed. The level is a construction reached through the building's instance in the model. The new-level selection probably does not produce an entry for it at that depth, so it gets no plane. Without a plane, the affiliation display reactor from 220 has nothing to match the bound product against, and `IConstructionBindingDisplay` never gets the level's name. I still need to confirm exactly which instances that selector yields. Either way, the design lets the two sources disagree.

The fix is to decide from the construction itself. Each `IConstructionInstanceDescription` already carries its construction's actual family type. A construction is a level when `INewLevel` is assignable from `construction.Construction.ActualFamilyType`. That works at any depth, because it uses the same entry that put the construction in the index. The other option would be to add or widen a selector for nested new levels. I rejected it because it keeps a second list that has to stay in step with the construction tree. So the levels parameter and its null guard leave `Create`. The provider drops its third `SelectInstances` and destructures only constructions, instances and the product. The summary on the index should say that a level is a construction of the new level family, and the provider's summary should stop listing the new levels.

Edge cases. `LevelPlane.TryCreate` can still fail on a placement it cannot use, and then the plane stays null as before. Constructions that are not levels, such as buildings, still get no plane. Instances that are not constructions never reach this branch. The placement used is still the level's placement in the product, built up through its owners, so a level at 3 m inside a building placed at identity in the model should resolve to the same plane it has in the building. Anything else that called the three-argument `Create` will need a look, since the signature changes.

For the test, I add to `ConstructionsReactorsTests` a scenario built through 189's handlers:
- Create "Building A" and "Level 1".
- Insert the level into the building at 3 m, using a helper that builds a transformation at (1, 2, height) with unit axes.
- Make a model product and insert the building into it as the root construction at identity.
- Create an element in the model at 4.5 m, inside a repository transaction. It gets the space graphic model family, its transformation is set, and its `IConstructionBinding.ConstructionId` points to the level-in-building instance, with the model's instance context appended on top.

This needs the Connection and SpaceModel usings.

The assertion spins for up to 20 seconds until the element's `IConstructionBindingDisplay` name starts with "Level 1". I use a prefix rather than an exact match so the test does not depend on how the display formats the rest of the name. This pins down the bug itself: a level reached through the model's building shows up as the element's construction. The existing elevation-mark tests should keep passing, since levels directly in a building still carry the new level family.